Binary variable messages do not round-trip reliably. Arrays of booleans, shorts, unsigned ints, floats, longs, unsigned longs and doubles either cannot be written or cannot be read back. Empty objects, structs, arrays and null objects lose their encoding. A large string desynchronises everything after it in the stream, and even short large strings get a bogus "(+ N more bytes)" note. I want every supported type, including empty containers, to encode and decode symmetrically. Large strings should still be capped at the display limit, and the rest of the message should keep parsing correctly. Captured data is currently corrupted or lost.

Right now both the writer and the size calculation handle a variable's payload only when `_values.Count > 0`. For plain scalars that is fine. For VT_NULLOBJECT, VT_OBJECT, VT_STRUCT and VT_ARRAY it probably means an empty container writes no body at all, while the reader still expects its header, such as a child count or element type, so it misreads whatever follows. I'll widen the condition in both places so those four types always enter the switch. The size calculation has to use exactly the same condition as the writer, or the computed length and the bytes actually written will disagree.

The array writer loops over `_values` as `byte` for both VT_BOOLEAN and VT_BYTE. A boolean array holds boxed `bool`, and unboxing that to `byte` throws. I'll iterate as `object` and use `Convert.ToByte`, which covers both types. The writer also has no cases for VT_UNSIGNED_INT32, VT_FLOAT, VT_SHORT, VT_UNSIGNED_SHORT, VT_LONG, VT_UNSIGNED_LONG or VT_DOUBLE elements. I'll add them using `BitConverter.GetBytes` with 4, 2 or 8 bytes, matching the widths the scalar reader uses. Those loops unbox directly, so the stored values must already have the exact CLR type. That holds for anything we decoded ourselves, but callers who build arrays by hand need to store the right type.

On the reading side, the array decoder lacks those element types and VT_BOOLEAN. I could add hand-written loops for each one, as VT_BYTE has now. It is simpler and less error-prone to build a throwaway `VariableInfo` with `Type = tt` and call `DecodeValues` once per element, so arrays reuse the scalar decoding exactly. I should check that `DecodeValues` has scalar cases for every type I route this way, VT_BOOLEAN in particular. The element count is read with `ReadByte`, so arrays stay limited to what a byte can count.

The large-string case is the worst bug. It reads the Int32 length and then only MAX_STRING_LENGTH characters through `ReadUnicodeString`, leaving the rest of the payload in the stream. The next variable then starts parsing in the middle of text. It also appends the "more bytes" note unconditionally, so short strings get a negative count. I'll read all `length` bytes, decode them with `Encoding.Unicode`, and truncate only when the text is longer than MAX_STRING_LENGTH characters. The existing code treats `length` as a byte count, so the omitted amount becomes `length - MAX_STRING_LENGTH * 2` bytes. That figure is exact, since `Substring` counts UTF-16 units and every kept unit is two bytes. Odd byte lengths would leave a trailing half-character for the decoder to handle, so `length` needs to be even. I'll also change the constant's comment from "reads" to "keeps", because the parser now consumes the whole string and keeps only the prefix.

Reading the whole string means a very large declared length allocates that many bytes. That is the price of staying aligned in the stream. Skipping the unread bytes would be the only alternative, and the stream helper may not support that cleanly.

Tests should round-trip each primitive array element type, including booleans, and check the values and their CLR types. They should encode an empty struct, object, array and null object and check both that they decode and that the computed size equals the bytes written. For large strings, one test should use a string over 4096 characters followed by another variable: it should see the truncated text, the correct byte count in the note, and the following variable intact. Another should confirm that a short large string comes back unchanged with no note.